Variable names in the scene storage code are unclear. In the writer, a local named `ok` holds an error message. In the reader, a local named `ass` holds the reason assets are missing. Both should get names that say what they hold, so readers don't misread the checks. Behaviour must not change.

In `Schreiben`, the result of `SzeneDokument.Pruefen` goes into a local called `ok`, but it is non-null exactly when something is wrong. The name reads backwards. I'll call it `fehler`, which matches the out parameter used in the reading path. In the reading method, the result of `AssetsDa` lands in `ass`. That abbreviation says nothing, so `grund` fits better, since it is copied into the `fehler` out parameter. I can't reuse `fehler` there because that name is already taken by the out parameter. This is a pure rename. The null checks, the early returns and the call order all stay as they are.

The same cleanup probably belongs in the neighbouring test and rendering code, where names like `x2`, `dk2`, `r2` and `sb` are just as opaque. Some hard-coded limits of 8 and 16 there also deserve the named constants on `SzeneDokument` and `SzeneNetz`. Since nothing should behave differently, the existing round-trip and pixel checks should pass unchanged. They are what pins this down.